The method every formula function overrides to compute its result is called AddSubscriber. Nothing about it subscribes to anything. It parses numbers, returns today's date, fills random or sequence arrays, and so on. That name misleads anyone reading or extending the calculation engine, and makes stack traces and searches harder to follow.

The wanted outcome is that this per-function evaluation entry point carries a name that plainly says it evaluates the function. That should hold for every function class in the engine. Signatures and calculated results stay exactly as they are today.

Today each formula function class overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. In this file that covers several functions:
- the number parser with decimal and group separators
- the function returning today's date as Math.Floor of the OADate for the context's Dates1904 setting
- the is-formula check
- ObjectName, which always returns #N/A
- the info-style ScopeDocument, which returns #N/A when FArgCount is below 2
- the random-array and sequence-array fillers

The bodies are the real evaluation logic, so the problem is only the name.

I'll rename the override to Evaluate everywhere and leave the parameter list, return type and bodies untouched. The parameter names themselves are odd (QueueCount, HttpsRequired, MaxDistance and the like), and their meaning from the name alone is unclear. I'm deliberately not touching them now, to keep this a pure rename that is easy to verify.

I considered adding an Evaluate that forwards to AddSubscriber, or the reverse. That would leave two names for one concept and invite new code to pick the wrong one. Because the method is internal, no external caller depends on the old name, so a straight rename costs nothing beyond the internal edit.

The C# compiler is my main safety net here. Every one of these is marked override, so the base declaration has to be renamed in the same step. After that, any override I miss fails to compile with no suitable method to override. The same goes for any call site still using the old name, which is probably in the token evaluation loop and in helper paths that evaluate nested functions. The other changed files follow the same pattern:
- the boolean constant class returning VariantBool
- the search, text-slicing and text-argument functions
- the product and sum-style classes built on WebHost
- the financial functions with several overrides each

Anything that looks the method up by string, through reflection or in generated code, would not be caught. That still needs a look. If I find such a lookup, it has to be updated by hand.

On edge cases, I need to watch for a class that declares AddSubscriber as a non-override or new member, which would hide the base method rather than override it. After a rename such a member would quietly keep the old name. I'll search for every remaining occurrence of AddSubscriber once the edit is done, and expect none. Comments and XML doc summaries above these methods describe behaviour rather than the method name, so they stay as they are. The Spanish comment in the random-array function is unrelated and also stays.

A test should show that results are unchanged:
- the parser still produces the same numbers for the same separators
- today's date is still a whole serial number under both date systems
- ObjectName still gives #N/A
- the info function with a single argument still gives #N/A
- the random and sequence fillers still honour their defaults of 1x1, 0 to 1, and step 1

Recalculating an existing workbook suite and comparing outputs before and after is the most direct check that only the name moved.